The data-loading and update code in CardGenerator reuses the same variable names everywhere. When it reads Decks.csv, when it writes or reads Talents.csv, and when it downloads the talents list, the locals are still called cardsWrite, cardWriteTask, rawCardsData and cardsRequest. The versions endpoint constant is called cardsVersionUrl. The save-slot info string in SaveController is called colorString, although it holds the avatar name and class as well as the colour. These names mislead anyone reading or debugging the code. They should describe what each variable actually holds, and behaviour must not change.

The initiation coroutine in CardGenerator handles Decks.csv and Talents.csv with code that looks copy-pasted. The else branch that reads an existing Decks.csv opens the file with File.OpenRead but stores the stream in cardsWrite and the ReadAsync task in cardWriteTask. The Talents.csv branches are worse. The create branch writes talentsData.bytes through a stream named cardsWrite. The read branch puts the talents bytes into rawCardsData before building talentsData from them. The log messages already say "Reading talents file" or "Writing talents file", so the names contradict the text next to them. In the update coroutine, the talents download goes through a UnityWebRequest called cardsRequest, and that variable later feeds fileWrite.WriteAsync for Talents.csv.

Nothing is functionally broken. Each of these variables is declared inside its own if/else block, so the reuse compiles and runs correctly. The need is readability. Someone tracing a talents update failure sees cardsRequest.responseCode in the log call and could reasonably assume the cards download failed. I will give each local a name that matches its file and direction: cardsRead/cardReadTask for reading Decks.csv; talentsWrite/talentWriteTask and talentsRead/talentReadTask/rawTalentsData for Talents.csv; talentsRequest for the talents download. The constant cardsVersionUrl feeds the versions request, which fetches the version of both cards and talents (localVersions holds a TalentsVersion too). I am renaming it versionsUrl. The URL strings themselves stay exactly as they are.

I considered pulling the repeated open/async-read/close/check-cancel/check-fault sequence into a shared helper coroutine. That is where the code points, since the same pattern appears at least four times. But a helper has to report failures back through initiateOperation and yield break from the outer coroutine, which changes control flow. That is a bigger change than a rename and deserves its own review. I am doing pure renames here so the behaviour is obviously identical.

The edge cases are about correctness of the rename, not runtime. Every reference inside a block must move together: the Close calls, both IsCanceled/IsFaulted checks, the Exception.Message concatenations, the final assignment of talentsRequest to null, and the WriteAsync arguments that read talentsRequest.downloadHandler.data. If I miss one, the compiler will catch it, because the old name no longer exists in that scope. A missed one could only compile if another variable with the old name is visible in the same scope. The cards update section probably still declares its own cardsRequest, so I need to check that the talents block never relies on a name leaking out of it. The local fileWrite and writeTask names in the update path are generic enough to keep.

In SaveController, the string written to "saveslot" + saveslot + "info" joins the sanitized avatar name, firstClass and the three talentColor components with pipe separators. Calling it colorString undersells what it holds, so I will rename it slotInfo. The PlayerPrefs key and the format stay the same, so existing saves still load.

No new automated test is really needed for a rename. What matters is that behaviour is unchanged. Ideally a test would check that initiation still creates Talents.csv from talentsData when the file is missing, and reads it back into talentsData when it exists. It would check that a talents update writes the downloaded bytes to Talents.csv and saves the server TalentsVersion. For SaveController, the info string for a slot should keep the same pipe-separated layout as before.